When a media folder is saved and some of its optional fields are empty (site group, site, description, last-updated-by, last-updated date, parent media), the empty values are not reliably written as NULL. The parameter can end up treated as not supplied rather than as an explicit NULL. Saving a folder with blank optional fields should store NULL in those columns.

The mapper builds a list of SqlParameter objects from the folder parameter object. For the optional fields it passes the value straight through. When a nullable is null, the parameter's Value is a C# null, not DBNull.Value. ADO.NET treats a null Value as "no value supplied", so a stored procedure parameter without a default can fail or behave differently from an explicit NULL. The existing comment already admits this. My fix is to coalesce each optional value to DBNull.Value with `(object)x ?? DBNull.Value`. The cast to object is needed because `??` cannot mix a nullable int or DateTime with DBNull. I'm keeping the SqlParameter(name, value) constructor rather than switching to typed parameters, so the rest of the mapper stays as it is.

Id and FolderName stay unwrapped. They are probably required, though it's worth confirming FolderName can never be null. Description is probably a string, and the same coalesce works for it. The comment needs rewording to describe the new behaviour. A test should pin this down: a parameter object with all optional fields null should yield parameters whose Value is DBNull.Value, and one with populated fields should pass those values through unchanged.